In the popup text views, the field named `abs` reads like an absolute-value helper. It actually flips between 1 and -1 to alternate which popup animation a hurt number uses. Other views use the same pattern. The field and the local popup variables should have names that say what they hold, so readers don't misread the logic.

In this view, `abs` starts at 1. Each call to OnPopupTextHurt picks "text_popup" when it equals 1 and "text_popup2" otherwise, then negates it. Successive hurt popups therefore alternate between two animations. The name suggests Math.Abs, which it has nothing to do with. A sibling view has the same `abs` field, plus locals named `pass` for the pooled TextPopup. I'll rename the field to `popupSide` in both views and rename those locals to `textPopup`, matching the local this file already uses.

I considered swapping the int for a bool. But the ±1 toggle and the `== 1` comparison work as they are, and this is meant to be a pure rename, so I'm keeping the type and values. Behaviour must not change: the first popup still uses "text_popup", and the alternation order stays the same. Other references to `abs` in these classes still need a search. The change isn't tested.